Several UI controllers choose their number and text fonts by raw array indices such as NumFonts[2] and Fonts[2]. This makes the intended font size unclear and fragile if the font arrays are ever reordered. The skill list numbers should select their font by a named size instead.

In SkillListElementController, the power, range, effect range and mana labels all take ControlTower.Instance.NumFonts[2]. The names and description take Fonts[3]. A bare 2 says nothing about which size is meant, and every caller has to know the array order. ControlTower already has a FontSize enum with kFontSS, so I want to index with (int)ControlTower.FontSize.kFontSS. I need to confirm that kFontSS really maps to slot 2 in both NumFonts and Fonts, so nothing changes on screen. I'm doing the same swap in VictoryMemberController, where _name, _levelUp and _expUp use Fonts[2].

I'll leave the Fonts[3] lines as they are. I haven't confirmed which enum member matches 3, and guessing wrong would change the look. The cast stays explicit because the arrays take ints. A quick visual check should show the same numeric font before and after, and any other [2] indexing elsewhere still needs a look.